The KYC component tests have drifted from what they are for. Besides driving the admin and trader pages, they hold rule tests that skip the UI entirely. These call the KYC verification client to check status filtering and whose verifications are listed, and call the upload client and fetch the file back over plain HTTP. The same pattern appears in the trade account, withdrawal and plan test files. I want each page-level test file to cover only what a user does through the pages, with its header describing exactly that. Then the suite reads as UI behaviour and the API rules can be covered where they belong.

Right now the KYC test class mixes two kinds of tests. Most render pages, such as the setting editor, the trader's upload-and-save page and the admin list with approve and reject, and then assert on the page and the Store. Two tests do something different. The_list_filters_by_status_and_holds_only_a_traders_own_for_a_trader resolves IKycVerificationClient from Services and calls GetKycVerifications with a GetAllRecordInput for each status and search text. An_upload_is_stored_and_served_back_at_its_address posts a multipart PNG through IFileUploadClient and then reads the returned FileUri with an anonymous HttpClient. Neither renders a component. They test API rules through the client contracts, and the header comment says so: "Then the rules these rest on…".

That mix is the problem. The class name and most of its content say "component behaviour", but these two tests fail or pass on controller and storage logic. The other feature files have grown the same way, with direct ITradeAccountsClient, IWithdrawalRequestClient, IAdminClient and IPlanClient tests. I want the same split applied across all of them. I'm removing those tests from the page-level files rather than rewriting them to go through a page. The filtering and upload-serving rules aren't naturally reachable from one page interaction, and forcing them through markup would make them brittle. If that coverage is still wanted, it probably belongs in API-level tests, and I should confirm it exists there rather than assume it.

Once the two tests go, the usings that only they needed become dead: FenvoRa.Application.Shared.Common for GetAllRecordInput, FenvoRa.LordeLin.Contracts.Consumers for the client interfaces, and Microsoft.Extensions.DependencyInjection for GetRequiredService. Before dropping DependencyInjection I need to check that no remaining test in the class calls Services.GetRequiredService. The kept tests seem to work through rendered pages and the Store, but I'll verify. I also need to check whether the Png byte array still has a user. The refused-upload tests or the trader save flow probably still use it. If so it stays, and if not it should go too so nothing unused is left behind.

The header comment has to follow the content. After the opening sentence about the admin and trader flows, it should mention only what remains: saving again updates the existing verification, and refused uploads. It should no longer mention status filters, whose verifications are listed, or stored and served uploads. Saving_again_updates_the_traders_verification_instead_of_creating_one stays as it is. It drives the page and then checks both that the rejected verification goes back to Pending and that the trader still has exactly one row in Store.KycVerifications.

For verification, the slimmer class has to compile without the dropped usings, and every remaining test should pass unchanged. That shows the removals took nothing the UI tests depended on. The same check applies to the sibling files where client-only tests and their helpers go away, such as the Client property in the trade account tests and the AdminClient property in the withdrawal tests. Helpers such as PostDeal may stay because kept tests still use them.